Icons across the app's pages are passed around as raw font codepoint escapes like "\uE7FD" or "\uE0C8". Nobody can tell from reading the profile page, auth page, home page or tab bar which icon is meant. The same glyph is retyped in several places, sometimes in upper-case hex and sometimes in lower-case. I want every icon reference to read as a meaningful name, with each codepoint defined in one place. Nothing on screen should change.

On the profile page today, the contact form fields get "\uE7FD", "\uE55F" and "\uE873" as their icons through MobiUi.Field. The sync header badge uses "\uE5D5", and the location row badge uses "\uE0C8", both through MobiUi.IconBadge. The other pages do the same thing. The person glyph appears in the auth page's name field and in the profile tab. The place glyph appears on an auth page chip and on several profile and location picker fields. The search glyph appears both in MobiUi's search bar and in the home page's empty states. Each of these is an unexplained magic string, and a typo in one copy would silently show the wrong glyph.

I plan to add a single static class of string constants named after the icons: Person, Place, Description, Refresh, LocationOn and so on. Then I'll swap each literal for its constant. I'm choosing plain strings over an enum or a richer image-source type because Field, IconBadge, Glyph, Chip, EmptyState and the shell's Tab helper all already take a string glyph. Their signatures stay as they are, and the change is purely at the call sites.

The main risk is a constant that doesn't match the codepoint it replaces, which would change an icon with no error. Differences in hex case are harmless, because "\uE8B6" and "\ue8b6" are the same character. I do need to convert every page in one pass so no stray literals are left behind. A test should pin each constant to the exact codepoint currently in use, for example that Person equals "\uE7FD" and Refresh equals "\uE5D5". It should also check that every constant is a single character.